Several hub calls that this node makes to the coordinator are fired from async void methods: registering node details, cancelling a render, and notifying that rendering was enabled or disabled. If the connection drops or the coordinator call fails while one of these is in flight, the exception escapes with nothing to catch it and can take down the whole process. These failures should instead be recorded in the log, with enough detail to diagnose them, and the node should keep running. That way a flaky connection does not crash the app.

Today `IClient.RequestDetails`, `IHubInterconnect.CancelRender` and the enabled-flag handler all await `_hubProxy.Invoke(...)` directly inside async void methods. In the two latter cases a null `_hubProxy` is already handled, because the null-conditional plus `?? Task.CompletedTask` makes the await finish at once. A proxy that exists but whose invoke faults is not handled: the connection may be reconnecting or closed, or the server method may throw. Since an async void method has no Task for a caller to observe, that exception is rethrown on the synchronization context or thread pool. It probably ends up as an unhandled exception that terminates the process.

Changing these to return Task is not really available. They are interface implementations or event-style callbacks, and the hub and the settings change notification invoke them without awaiting. So the fix is local: wrap each await in try/catch and log through `Log.Error` with the message and stack trace, matching the style I'd use elsewhere. I keep the existing null-proxy fallback inside the try. `RequestDetails` has no null check, and I am not adding one. The only change to it is that a failure is now caught and logged rather than thrown. Also inside the try there are the argument expressions, such as the `GpuInfoList` joins, `GetRAMValue`, and the machine name and IP lookups. Any exception those throw is now logged too, which is acceptable. I'm catching broadly with `Exception` on purpose, because anything escaping here is worse than a log line. Other async void invokes in the file should get a look for the same pattern.

A test should make the proxy's `Invoke` return a faulted task for each of the three calls. It should then assert that no unhandled exception surfaces and that an error is logged containing the exception message. A second case should check that a null proxy still completes silently for `CancelRender` and the enable notification.